The system log query screen reaches into the log result's specific grid control by name to hand the grid to the delete dialog. The clear action should work through the result's general grid accessor instead. This keeps it in step with a wider rework that makes these presentation and adapter classes partial.

SysLog_Query.PerformAction handles the clear action today. It casts AdapterResult to SysLog_Result and passes its LogResultsDataGridViewExt field to frmSysLogDeleteProcess, then calls ShowDialog, which blocks. That ties the query to a control name that belongs to one result class. Alongside this, other classes such as UserPermissionConfig4Menu_Result are being made partial, and their error handling now calls ZalveZa.Helper.WinFunction. So I make SysLog_Query partial too, and I pass PresentationGrid instead of the concrete field.

I assume PresentationGrid exists on SysLog_Result or its base and returns the same grid that holds the log rows. I need to check that it exists and what type it has, and that frmSysLogDeleteProcess's constructor accepts that type. The `as` cast still gives null if AdapterResult is not a SysLog_Result, and I leave that as it is. A test should confirm that the clear action opens the dialog with the grid that lists the log rows, and that nothing else still refers to LogResultsDataGridViewExt.